Paged searches of exchange-ticket sales (LOJA_VENDA_TROCA_TICKET) return wrong results when business filter criteria are supplied. Pages come back short, empty or with the wrong rows, because filtering happens after paging. Filters must apply to the full set first, and paging after that.

The search method builds a projection of each ticket row with Ticket, FiltroRep and TabelaRep. It then calls Skip(skip).Take(take) straight on that projection, and only afterwards passes returnQuery by ref to SetLojaVendaTrocaTicketBusinessFilter. Whatever Where clauses that method adds are therefore composed on top of an already paged sequence. The page is cut from the unfiltered rows, and the filter only trims within that slice. A caller asking for page two of matching tickets gets whichever matches happen to fall in rows skip through skip+take of the whole table.

The fix is to leave the projection unpaged, let the business filter narrow it, and then apply Skip and Take before the OnSearching hook runs. That keeps OnSearching seeing a paged query as it does now. It is probably worth checking whether any OnSearching handler adds its own filters, since those would still land after paging. A test should filter on a value whose matches lie beyond the first take rows and check that page one holds exactly the first take matches, in order.